When an OSM runway has a width tag whose value does not parse as a number, the converted runway ends up with a width of zero instead of the usual 46 m default. An unreadable width tag should behave like a missing one, keeping the default.

Right now the runway conversion starts width at 46.0 and, if the tag "width" is present, calls double.TryParse into width directly. TryParse always writes its out argument, so a failed parse overwrites the default with 0, and the existing comment even admits this. A tag like "45 m" or an empty value would then give a zero-width road for both runway ends. Parsing into a separate local and assigning on success would also work. The simpler option is to keep the single out target and restore 46.0 when TryParse returns false, so the condition reads "tag present and not parsable."

A valid value, including a genuine "0", still wins, and a missing tag is untouched. TryParse here uses the current culture, which could matter for decimal separators; I'm leaving that alone. A test should give a runway an unparsable width and expect both generated roads to carry 46, plus a parsable width passing through unchanged.